Each time the registry editor asks the shell for a file or folder icon, it leaks a native icon handle. The handle is wrapped in an Icon, but disposing that Icon never frees the handle, so a long browsing session steadily eats GDI resources. Icon lookups should leave no shell handle behind, while callers still get a usable Icon that they own.

Right now GetIcon calls SHGetFileInfo with SHGFI_ICON, takes sfi.hIcon and returns Icon.FromHandle on it. The doc comment even says why this is a problem: FromHandle does not take ownership, so the handle survives the Icon's disposal. Nothing ever calls DestroyIcon, so every lookup leaks one HICON. I can't just destroy the handle and return the FromHandle wrapper, because that Icon would then point at a dead handle. Instead I'll clone the wrapper. Clone makes an Icon that owns its own handle. Then I can destroy the shell's handle right away and return the clone. This needs a DestroyIcon P/Invoke from User32. I'll also fix the doc comment so it says the method returns a copy and destroys the shell's handle.

One edge case is a failed SHGetFileInfo. Then hIcon is probably zero and FromHandle will throw, but the current code already does that, so this change doesn't make it worse. Callers that dispose the returned Icon now actually free its resources, and I should check that none of them rely on the old handle value. A useful test calls GetIcon many times in a loop and checks that the process GDI object count stays flat. It should also check that the returned icon still draws after the shell handle is gone.